The sample chart of accounts used by the screen tests is being renumbered. Professional fees move from head 4200 to 4500, the head that carries no service tax moves from 4300 to 4600, and TDS payable moves from 2110 to 2410. The service tax voucher tests still expect the old numbers in their journal strings, database checks and explanatory comment, so they no longer match the data they run against. They should expect the new head numbers and still check exactly the same amounts, rates, TDS limit and approval behaviour.

Today the service tax tests describe and assert journals in terms of 4200 as the professional fees head, 4300 as the head without service tax, and 2110 as TDS payable. These numbers appear in several places. The header comment uses them. The expected line strings in NewWorksOutTheServiceTaxAndTDSLines, GSTTakesItsOwnRate, TDSStartsPastTheLimitCountingThePostedPayments, WithoutServiceTaxThePaymentAndTDSOnly and ALocalTaxAddsItsJournalPair use them. The CASE on GLHeadId in the FAS_tGLPosting sum uses them, as does the IN list in the FAS_tGLBal balance check, and so does the TranDet_GrdXml check in ViewModifyAndFetches. The WithoutServiceTax test also passes "4300" as GLHeadID1 and PrdID1 in the request, so that input has to change as well as the expectation.

The cause is probably the renumbered seed data rather than anything in the voucher logic. The amounts, the 14% and 18% rates, the 30000 TDS limit and the posting counts stay as they are. So the work is a consistent rename of three head codes across this file and nothing more. Heads 1130, 1120, 1110, 4100 and 2100 keep their numbers, and I must leave them alone.

One alternative is to stop hard-coding heads and read them from the seeded tables at test time. That would survive future renumbering. But it would turn readable expectations like "4500 Debit 45000, 1130 Debit 7000" into string assembly, and it would hide mistakes in the seed itself. These tests are meant to read as a worked example of the journal, so I keep literal codes and simply update them.

There are a few edge cases to check. The balance query orders by GLHeadId and expects "7000 5000". Since 1130 still sorts before 2410, the order of the concatenated balances stays the same. In ALocalTaxAddsItsJournalPair, the local tax goes to 2100, which now sits apart from TDS at 2410 where before it was next to 2110. The expected tail must read 2410 credit 5000, then 4500 debit 300, then 2100 credit 300. Contains and StartsWith checks are loose, so a stale code there could slip past. I therefore update each occurrence carefully rather than relying on failures to find them. The "5 7000 5000" count check depends on the CASE matching the TDS head. If that SQL were missed, the sum would come back null and the string would break.

Beyond this file, the seed or fixture that defines the heads probably needs the matching renumbering. Head master records, the product mapping that gives the fees head its service tax, GST and TDS settings, and the TDS payable head linked to it all probably change together. Other test files may also mention 2110, 4200 or 4300 and need the same pass, and I need to search for them. The comment at the top must change too, so that it still explains the sample correctly.

After the update the tests should pin down the same behaviour under the new codes. The sample must post 4500 debit 45000, 1130 debit 7000 and own-head credit 52000, then 4500 debit 5000 and 2410 credit 5000 for each menu. GST must give 9000. TDS must start only once posted debits on the head pass the limit. The no-tax head 4600 must withhold 20000 on 200000. Approval must leave balances of 7000 on 1130 and 5000 on 2410, and the fetched grid must show GLHeadID 2410.